The fresh-database test in the dialog tests asks for more than the app relies on: quoted semicolons inside N-prefixed strings split across lines, and a failure in the second statement of a batch. It should check only that the schema loads and that a bad command raises an error.

Today the test runs schema.sql on a fresh database and checks that BUSERACTLIST exists and that PERIOD's System_Doviz is "TL". It then creates a Notes table and inserts N'a;b' in a script spread over line breaks, and reads the value back. Last, it expects an Exception from a batch whose second statement targets a missing table. Those last checks are really about how the server parses scripts: semicolons inside literals, the N prefix, and failure partway through a batch. They say little about RunCommand itself. The other tests being reworked drop N prefixes and WITH (NOLOCK) too, which probably points the same way.

I'll keep the first assertions and reduce the error check to a single INSERT INTO Missing. That still pins down that RunCommand lets an Exception through. Running schema.sql still pushes a full multi-statement script through RunCommand, so that path stays covered.